Mail requests from the client reach the server carrying no data. The gain-attachment, send-mail, cancel-collect and get-shared-war-report requests have no fields, so the server cannot tell which mail is meant, who a new mail goes to, or what it says. There is also no simple way for the mail code to build these requests, or the mail-list and mail-content requests. The mailbox needs to claim attachments, send mail, remove mail from favourites, load battle records and open war reports shared in chat. Each request should carry the right ids and text.

Today GC2GS_011_001_GainMailItem, GC2GS_011_002_SendMail, GC2GS_011_007_CancelCollectMail and GC2GS_011_013_GetShareWarReport each have an empty _fields override, so their serialized bodies are empty. I am giving them real fields in the protocol file: a mail id for 001 and 007; receiver name, title, content and an int type for 002; and uid plus mail id for 013. Field order in _fields is the wire order, so uid has to come before mailId in 013. The new MailMgr also needs a handy way to create these messages. It also needs the no-argument mail-list request 011_006 and the 011_008 mail-content request, which lives under GC2GS.p011_MailOp rather than p011_InteractionOp. I am not sure why it sits apart, but I will reference it where it is.

This file already holds SLGGame code ending near line 79, which is probably other per-module writer classes. I will add a static partial writer class for module 011 in the same style: one static factory per request that news up the message, calls the setters and returns it. Building messages inline in MailMgr would scatter the setter calls and break the pattern the other modules seem to follow. A partial class leaves room to split it later. I use fully qualified global:: type names so the two 011 namespaces and any usings in callers cannot clash. The list request needs no setters, so its factory just returns a new instance.

MailMgr and whatever send path it uses have to call these factories. The server side's expected field order should be checked against what I write. A test should build each message through its factory and read back every getter. It should also serialize 002 and 013 through ALProtocolBuf to confirm the field order and that the message ids stay 11/1, 11/2, 11/7 and 11/13.